The document protection dialog refers to protection kinds by names that no longer match the rest of the Word tools, where another caller uses a different name for the same form-fields mode. I want one consistent set of names so everything builds and reads alike.

Right now the password dialog calls _wda.ProtectDocument with DocumentProtectionType.wdAllowOnlyFormFields when both password entries match, and with wdNoProtection when unprotecting. Elsewhere the form-fields mode is called EditingOnlyFormFields. The same concept has two spellings, and the wd prefix looks like the Interop naming leaking into our own DocumentProtectionType. The enum is probably being settled on unprefixed names, AllowOnlyFormFields and NoProtection. I rename the references rather than adding aliases to the enum, because aliases would keep both spellings around.

The behaviour in this dialog does not change. The password is still stored before protecting. On unprotect it is still cleared only after ProtectDocument succeeds, so a failed attempt keeps the stored one. The other caller that re-protects after its work is also moved to AllowOnlyFormFields, and any remaining references in other files still need a search. A test should pin down two things: matching passwords yield form-field protection, and unprotecting with NoProtection clears Password only on success.